The test helper that seeds residents creates user rows with no password. Real users always have an encrypted password, so tests that read or handle these seeded users do not match production data. Seeded residents should carry a valid encrypted password.

Right now the seeding helper runs, for each resident tuple, an insert into Residencia and then an insert into Usuario. The Usuario insert sets only Login_Usuario, Bit_Residente, Id_Residencia and Nombre, so Clave_Usuario is left at whatever the schema defaults to, probably null. The user controller work I'm doing around documents and Modify, and the data endpoints it reads back, probably expect a stored encrypted password, for example by decrypting it when it returns user data. A null value would then break those paths or make them behave differently from real accounts.

The simplest fix is to write an encrypted password when the row is seeded, using Sitio.Cifrada, the value the test site provides. That keeps one known encrypted value shared across tests instead of encrypting inline in each test. Everything else in the insert stays as it is: the login suffix, the resident flag and last_insert_rowid() linking to the residence. Tests that list or modify these residents should now pass the password-handling step cleanly.